The service-stopping helper checks whether each listed service is running and disables it with sc.exe through suite-specific copies of those helpers. It should use the single shared implementations instead, so installer and suite runs behave the same and fixes don't have to be made twice.

For each entry in the ';'-separated `servicesToStop` list, the loop calls `IsServiceRunningSuite(pObject, serviceSplitted)`. For a stoppable service it then runs `sc.exe config <name> start= disabled` through `SuiteEvents.RunProcess`. If that fails, it logs the message via `pObject.LogInfo` and still goes ahead with the stop. Shared versions already exist: `IsServiceRunning(object pObject, string serviceName)`, which logs enumeration errors and reports the service as not running, and `RunProcess`, which returns true only on exit code 0 within its wait. Both are private, which is probably why the suite path kept its own copies, and copies drift. Widening both to internal and calling `ServiceOperations.IsServiceRunning` and `Functions.RunProcess` is a smaller step than making them public or merging the classes.

The shared check takes `object`, so it has to work for both a Session and the suite dispatch object. I still need to look at how it logs in each case. The disable step keeps its log-and-continue behaviour. Any remaining callers of the old suite helpers need checking before those helpers can go. Tests should cover a running versus a stopped service. They should also cover an sc.exe failure: the message is logged and the stop is still attempted.